In the safety diagnostics function-values view, picking a node in the tree does not change which parameters the grid lists. The grid should show the parameters of whichever node the user selects, so that every node's values can be inspected.

The view's code-behind only calls InitializeComponent. Nothing connects the tree's selection to the view model, so the grid, which lists the view model's SelectedNode parameters, probably never follows the tree. WPF's TreeView.SelectedItem is read-only and cannot be bound two-way. So I'm adding a handler, OnOrderedNodesSelectedItemChanged, that sets FunctionValuesViewModel.SelectedNode from the event's new value. The XAML still needs the tree's SelectedItemChanged wired to this handler; the name suggests the tree is called OrderedNodes, but I should confirm that. I'm taking the same approach the login creator and editor views take for password boxes, which also cannot be bound.

Both type checks guard the edge cases. If the DataContext is not yet the view model, or the new value is null or not an IDiagnosticsNode, the handler does nothing and the previous selection stays. I should check that SelectedNode raises a property change so the grid refreshes. A test should select a node and assert the view model's SelectedNode is that node.